The intrinsic and arithmetic test suites hold several cases whose expected results are not settled behaviour we want to stand behind: reversing UTF-8 text in a code-0 program, a SUM carry into the next 16-bit word, half-away-from-zero packed rounding, sign option 5 in packed-to-zoned, a 31-digit-divisor divide, and negative float-to-packed. Please take these out so the suite asserts only agreed behaviour. Also, the test helpers that each hand-build the program environment should share the common setup.

In this file the UTF-8 reverse test, ReverseKeepsMultibyteCharacters, is the only user of the Utf8Program holder. It describes a code-0 program and checks that JMP8REVS keeps "aé€" whole as "€éa". I am not sure that character-aware reversal is a promise we make. So I will remove the test and its holder together, rather than leave a holder that nothing uses. Encoding may then have no other users here, so the using directives need a look. In SumCarriesAcrossWords I drop the 65535 + 1 row. I keep the borrow row and the beyond-64-bit row, and reword that comment to "carries beyond 64 bits" because it is now the only carry case. In the arithmetic file I drop the matching doubtful rows. For LargeDivide I keep a trial-quotient case with simpler operands, 100000000 by 100000000 giving quotient 1 and remainder 0, instead of dropping coverage of the correction altogether.

Two Procedure helpers each build an ILI, call Management.JMP1PLAN on entry, and restore the code in a finally block. That is probably what Run.In already does, which is why I route them through Run.In(lia, body) rather than copy that logic again. Before I do, I should confirm that Run.In really performs the same JMP1PLAN setup and restore. The remaining rows must still hold after the edit: the borrow and 64-bit carry sums, the zero-rounding and 16-byte packed cases, and the simpler divide.